The main form does not build at the moment, so neither the program nor the new UI test suite can run. The scan workflows need a way to import new log files from the program's data folder on their worker thread, with progress reported. The backup code needs the user's Downloads folder. The add-log-files folder dialog sets a property that the targeted Windows Forms does not seem to offer. All three need fixing so the form compiles and behaves as before.

The scan workflows earlier in this region probably call helpers on their worker thread that have not been written yet. Both the existing-files case and the backed-up-files case should import whatever new logs sit in the data folder from GetApplicationDataFolder(). I will give each workflow its own small entry point that forwards to one shared routine taking a folder. That routine calls scanner.ScanFolder with AddressOf UpdateProgress, so progress still reaches the form. Keeping two names costs nothing, and each caller keeps a clear meaning if backups ever live somewhere else. The backup region also needs a Downloads path. The test support resolves it as UserProfile plus "Downloads", and I will do the same rather than look up a shell known folder. That way it matches under the tests' own HOME on any platform. In the add-files dialog, UseDescriptionForTitle probably does not exist on the framework we build against, so I will drop it. The Description text stays.

A test should add sample logs through the folder dialog and check that the import is reported. It should also check that a backup lands in the Downloads folder the test support cleans up.